The analysis screens (the income/expense balance, the month bill and the year bill) have no tests. Their queries still filter on old model fields rather than the local account and the stored year-month values, so what they show cannot be trusted. I want tests that pin down what each screen shows for a given month or year, including a period with nothing recorded. They should also cover switching between expenses and incomes, the class detail dialog, exporting to Excel, saving the chart, and moving a year's carried-over expenses to January. Then these screens can be fixed and kept working.

Today the month bill filters on `UserID`, `YearMonth`, `YearMonthD` and `PD` and totals through `SelectPayoutTallySummary`. The balance screen fills `BELONGID`, `YEAR` and `IO` and toggles the date control through `Set_ed`. The year bill uses `UserID` and `trans_time`. None of these match how the entry screens store data: expenses use a yyyyMM `PayYearMonth` and incomes a yyyy-MM `RcvYearMonth`, both keyed by the local account. So the figures these screens show do not line up with what was recorded. I am moving each query onto `UserAcc = ICommon.GLocalAcc` and the matching year-month format. Before that I want tests that state the expected numbers, so the rewrite is checked against behaviour and not just against whether it compiles.

Each test records its own entries, mostly through the existing `Pay` and `Receive` helpers, in a year that at most one other test uses: five, six, seven, eight and nine years back. The database is shared, so sums and row lists stay exact this way. Two of the month-bill tests both use year minus six, but they run as separate facts. I only assert on data each one creates, so that still needs a look if the fixtures do not reset the data between tests. The screens are singletons. The balance screen's `GetSingtonInstance` now replaces a disposed instance, which lets a later test show it again after an earlier one closed it.

For the balance screen I check the five figure labels, the grid rows (month, income, expense, balance, counts) and the chart's income points for the year. Then I switch to a month. An empty month has to show the empty-grid button and "0.00" in every figure. Going back to March has to restore 300/40/260. For the month bill, the empty month must give no rows, a total of "0.00" and the button still enabled. March must then total 40.00 with two day rows. The chart type menu must switch between pie (legend on) and column and uncheck the pie item. Switching to incomes must change the column header and the total. The year bill gets the same shape of test: an empty following year, then the real year's class shares (60%/40%, and 75%/25% for incomes), the pie switch, and the class detail dialog.

Exports need reading back. I add two small private helpers. One opens the single matching .xls with NPOI, returns its cells as strings and deletes the file. The other checks that a saved chart really is PNG by its `RawFormat` and deletes it. Both use `Single()`, so a stray extra file fails loudly. The detail dialog's export is pipe-separated text with quoted fields, so I check its header line and one data line directly. I also cancel the file dialog once first, to pin that cancelling writes nothing. The month bill test also checks that the grid still binds its columns after an export, since exporting rebinds them.

The detail dialog test selects the 20th's row. It expects the class's month entries newest first with their shares (75.00% and 25.00%), the account column, a copy to the clipboard that starts with the row's fields run together, and a refresh that keeps two rows. Exact number formats such as "20" versus "20.00" follow what the grid and sheet produce. I check them as strings on purpose, because the formatting is part of what users see.

Finally, I register a "结转" expense dated January 1st with a plain-year `PayYearMonth`, then run `ConstructBalanceData`. That expense has to count under the year's January (100), and the ordinary March expense has to stay at 12.5. This pins that the carried-over row is moved into January and nothing else is disturbed.